In the layer-assembly lookup in the framing utilities, the list of candidate beams sits in a variable called `xx`. The name says nothing about what it holds, which makes the fallback logic and the `First` call harder to follow. Other utility files have the same kind of opaque names, such as `xx`, `tmp` and `temp`. I want descriptive names there too, with behaviour unchanged, so the code is easier to maintain.

The code first gathers the side-segment beams of `lf`, leaving out any for which `BeamCreator.IsLinkToConnectedWall` is true. If that gives nothing, it falls back to `GetAllFrameBeams(doc, true, false)`. Then, if the list is non-null and not empty, it takes the first beam that has a valid `AssemblyInstanceId` and is not linked to a connected wall. All of this runs through a local named `xx`, which hides the fact that it is simply the candidate beams. I rename it to `beams` and touch nothing else. The existing comment already explains that `First` throws when no beam qualifies, the catch moves on to the next frame, and so the later null check never sees null. Turning `First` into `FirstOrDefault` would change which path runs, so that is out of scope for a pure rename.

The same pass renames `xx` to `newStudInfo` in the stud info grouping, `tmp` to `bottomSegment` in the bottom trimmer connection, and `temp` to `locationLineVector` in the stud rotation. There is no behavioural change, so the existing tests and a clean compile are enough. I should also check for any other `xx` uses in the same scope.